Placing borders currently fails outright, because the border action is not implemented. Players need to place free borders first and then buy more with the action's price. The game therefore needs a way to ask how many paid placements a player can afford, so over-buying can be capped or rejected.

PlayerController has CanPay, which checks whether the player can pay a price a given number of times, and Pay, which takes it. Nothing there tells me how many times a price fits into the player's pool. The border placement I am writing has two needs. It must trim an AI answer for the Erweitern field down to the free borders plus what the player can afford. It must also decide whether to ask again. Calling CanPay in a loop works but is clumsy. The direct answer is the minimum, over the price's entries, of the owned amount divided by the unit cost.

The edge case is an empty price. Min over nothing throws, and "infinitely affordable" would let a priceless action loop forever. So I return 0: a price of nothing can't be paid, and only free borders count. A zero-valued entry would divide by zero, so prices are presumably positive. A test should pin down the mixed-resource minimum, rounding down, and the empty price returning 0.